Paging in the picture summary scroll can go one page past the end. Any caller that jumps to a page without clamping first can pass the page count itself, which indexes past the page positions. Paging past either end should stop on the first or last page.

LerpToPage clamps its argument with Mathf.Clamp(aPageIndex, 0, _pageCount), so an index equal to _pageCount gets through. It then reads listPageValue at nowindex. If that list holds one position per page, which is probably the case, the read falls off the end. The drag-end path is fine only because it clamps index to _pageCount - 1 before calling in. Any other caller, for example a next-page button, would fail on the last page. I want the clamp to live inside LerpToPage with an upper bound of _pageCount - 1, so that every caller is covered and none has to remember to clamp first.

The explicit clamp in the drag path is now redundant. It is harmless, though, so I keep it and just reword its comment so it no longer says LerpToPage allows _pageCount. One edge case is _pageCount being zero: the upper bound becomes -1, and the lookup would still fail. That probably deserves a separate look. A test should call LerpToPage with _pageCount and with a negative index, and check that nowindex and targetPos land on the last and first pages.